A comment in the daily drawing test says "each of the three won one of the top prizes", but only two players, laptop and phone, enter the drawing. A reader following the test is misled about what it checks. The comment should match the two entrants.

In ServerJobTests, the drawing scenario loops over two devices, "laptop" and "phone". Each of them runs enter_the_drawing and gets "daily 1, weekly 0". The comment just above that loop says two players enter, which is fewer than the prize tiers. The comment that follows, about the day passing on the server's clock and the time server's, then speaks of "three" winners. That number is simply wrong. Probably it was left behind from an earlier count of players. Nothing in the assertions depends on it, so only the wording needs fixing.

I change "three" to "two" and touch nothing else. The clock offsets on m_server and m_time stay as they are, and so do the phone's expected "daily 1, won 1". The related edits in the other test files are separate comment and setup cleanups and don't touch this test. No new test is needed. The existing assertions already fix the two entrants and their results, and the comment now agrees with them.